When a resource is classified from an application, the sync request sent to the server always carries a hard-coded false for one of its flags, no matter what the classification produced. The request queued in the sendbox should carry the value that the classification actually returned. Without that, the server's view of newly classified resources, such as URLs or files, can drift from the local state.

In the classify case, `_resourcesController.ClassifyFromApplication` returns a tuple. Items 2, 3 and 4 are already passed to `CreateInSendboxAndProcessNextMessage`, but the sixth argument is the literal `false`. Since the tuple evidently has a fifth item, I take it that this is the value meant for that slot, and the constant probably predates it. I'll pass `clsTup.Item5` there and leave the other arguments, the `ResourceClassifySyncRequest` type and the following `Classified` reply to applications as they are. I still need to check the definition of `ClassifyFromApplication` to confirm that Item5 is a bool with the meaning the parameter expects.

Related work elsewhere fits this change. The update-resource sync body now resolves a resource's local urn to its global one, and the answer to a resource request now reports the resource type. A test should classify a URL and a file, then wait for the sendbox count to reach zero so the server has answered. It should check that each resource, when requested again, has a non-empty global urn and that its association is flagged as coming from the user.